The report tests render the PIR starter-bar, deck-anchorage and rectangular-slab reports to PDF and check their text. The base-mounted equipment report has no such test, so nothing confirms that its PDF shows the design name or the interaction result that the calculation actually produced. I want a test that fills in a realistic base-mounted design the way the view models do: a wedge anchor pair on a square plate under a rooftop unit loaded by wind. It should let the calculation run, render the report, and check that the printed governing tension–shear interaction matches the calculated value.

The test class already has a PdfText helper that renders an XtraReport bound to a business object and pulls the PDF text out with iTextSharp. The existing tests fill a design for starter bars, deck members and rectangular slabs, then assert on labelled lines such as "Tension utilization N/phiNn\n0.556\n". The base-mounted equipment report is missing from that set. It is also the one whose numbers depend on the most state: the plate layout, the anchor points, the equipment geometry and the load wizard.

The BME design is a singleton. To get a clean object I set BaseMountedDesign.Instance to null and then read _baseMountedBusinessObject from the fresh instance. I want a BaseMountedDesign alias like the existing RectangularSlabDesign one. Globals has to be set first: the preset, the design unit, the base material and ACI 318-14 as the design method. The anchor lookups read DesignType and the method, so they depend on those values. The anchor comes from the CBP lookup chain. I take the BX Wedge family, its first material, the 1/2" size, and the additional properties row with the smallest nominal embedment. From that row I copy Hef, Hmin, Cmin and SminC onto the design, the way the view model does. The plate is a 12 in square given as four Point3D corners with anchors at (0, ±3). That pulls in devDept.Geometry and System.Collections.Generic. I also assign the same _2DLayoutData to Globals.Default.PlateAndAnchorData, because the calculation probably reads the layout from there.

Ordering matters. The calculation runs from the EquipmentWeight setter, gated by CanCalculate and IsDataPopulationComplete. Everything else therefore has to be set first, including the wind wizard inputs: exposure C, 115 mph, a 15° angle increment and EQ_Wind_Loading on. Then I set the weight to 200. If I set the weight earlier, CalculationResult would be stale or empty. Edges set to "∞" keep edge effects out, so the result stays a plain interaction check.

I won't hardcode a magic number for the interaction. The assertion compares the report line "Results\n" followed by DCR_Interaction formatted "0.000" against the value on the calculated object. This pins the binding and the formatting, which is the point of a report test, and it does not freeze the engineering result. A comment names the formula, (N/phiNn + V/phiVn) / 1.2, so a reader knows which section is being checked. The test also asserts the design name and the "Interaction of Tension and Shear Loads" heading, so a missing section fails with a clear message rather than a confusing mismatch on the number.

Adding the namespaces the BME types need causes a name clash. DALRONO.TORMEREX.BusinessLogic and the CBP models bring in another InsertSize, so the starter-bar test's InsertSize reference becomes ambiguous. I'll qualify that one use as DALRONO.TORMEREX.BusinessLogic.Models.InsertSize and keep the existing test's behaviour unchanged. The other imports added are BusinessObjects.BusinessObjects, DALRONO.TORMEREX.BusinessLogic.BusinessObjects, the CBP models and the BME reports namespace, for BaseMountedXtraReport.

One risk is leaked global state. The test changes Globals.Default presets and the BME singleton, so the other report tests need a look to confirm they set their own presets, or the run order could matter. DataAccessTests.UseShippedLookups() keeps the lookups deterministic. A wrong filter, such as a size string that doesn't match, fails loudly through First or Single rather than silently picking another anchor.